On the partner query form, the sales and stock tabs only fill when the purchase grid already has rows. If the chosen partner has no purchases in the selected date range, switching to those tabs shows nothing. Worse, they can keep showing a previous partner's data, even when sales or stock for that partner and range exist. Each of these tabs should always show the result for the current partner and date range when it is selected, whether or not any purchases were found.

Right now `tabControl1_SelectedIndexChanged` checks `SelectedIndex`. For 1 it calls `sp_suplies_sale` into `dgv_xs`, and for 2 it calls `sp_suplies_stocks` into `dgv_kc`. Both calls pass `startDate`, `endDate` and the partner id parsed from `txt_En.Tag`. Each call is wrapped in `if (dgv_Purcharse.Rows.Count > 0)`. That guard ties two unrelated result sets to the purchase result. A partner with sales or stock but no purchases in the range gets blank tabs. And because the grid's `DataSource` is never reassigned in that case, the tab can keep rows from an earlier query.

The fix is to drop that guard so each tab always calls its own procedure with the range and partner id in effect when the tab is selected. Another form in this change takes a different route and reloads every tab through its toolbar query on each switch. Here I keep the per-tab loads because each tab already has its own procedure and parameters, and only the tab being opened needs fetching. Removing the guard does mean the parse of `txt_En.Tag` runs on every switch to tab 1 or 2, including when the purchase grid is empty. So I still need to check how and when that tag gets its value, to be sure it holds a partner id by the time a tab can be selected. I also want to confirm that both procedures return a usable empty table when there are no matches.

A test should pick a partner that has sales and stock rows but no purchases in the range. It should run the query, select tab 1 and expect sales rows in `dgv_xs`, then select tab 2 and expect rows in `dgv_kc`. A second check should switch from a partner with data to one without and confirm the old rows are gone.